In the Syvetia column setup, the three loops that add missing Status Tracker, Plan and Delay type names to their custom field value lists each copy `item.Name` into a temporary local before trimming and adding it. The variable does nothing and makes three nearly identical blocks noisier to read. Please tidy these loops so each passes the trimmed name directly. Behaviour must not change: the same values are added, in the same order, with the same logging.

Right now each loop filters the supporting data (`StatusTrackerTypes`, `PlanTypes`, `DelayTypes`) down to entries whose trimmed `Name` does not match any of `existingNames` case-insensitively. For each match it assigns `item.Name` to a local `val` and then calls `CustomFieldValueListAdd` with the matching custom field id and `val.Trim()`. The local is only read once, right away, so it does nothing. It looks like a leftover, and it hides the fact that the three blocks are the same apart from the collection and field id.

I'll pass `item.Name.Trim()` straight into `CustomFieldValueListAdd` in all three places. I thought about folding the three blocks into one shared helper, since they repeat. But that is a bigger change than this tidy-up needs, so I'm keeping it to removing the variable. Null handling stays the same: the `Where` predicate calls `x.Name.Trim()` only when `existingNames` is non-empty, and otherwise a null name throws on `Trim()` in the loop body, just as it did through `val`. Trimming still happens both in the comparison and on the value that gets added. Nothing outside these loops needs to change. No new test is really needed. An existing or simple check that names with surrounding spaces are added trimmed, and that names already present are skipped whatever their case, would confirm the behaviour is unchanged.